On Mono, clicking the Font or Color toolbar button while the cursor sits in a heading box doesn't work. The click first moves focus to the toolbar. That focus change fires the handler that greys out tbbFont and tbbForeColor, so the buttons are already off when the click lands and the box never gets formatted. The buttons should stay usable for the box being edited when the toolbar takes focus during a click. They should still switch off when focus moves to an ordinary control such as btnTemp1.

Right now frmSalesB hooks issDisableFontButtons to focus leaving the text boxes, and it always sets tbbFont.Enabled and tbbForeColor.Enabled to False. Under Windows a toolbar click doesn't steal focus, so this works. Under Mono the ToolBar1 control becomes the ActiveControl first, the handler runs, and the buttons are dead by the time the click is processed. The fix is to return early from issDisableFontButtons when ActiveControl is ToolBar1. That keeps the buttons on for the box that was last being edited.

I'm checking ActiveControl rather than trying to stop the toolbar taking focus. Stopping the focus change would mean fighting toolkit-specific behaviour. The ActiveControl check only changes what happens in the one case that matters and leaves every other focus change alone. One edge case needs care: with focus parked on the toolbar, the later focus moves still have to behave. Moving from the toolbar to btnTemp1 must still disable the buttons. I'd want to confirm which events fire when focus leaves the toolbar rather than a text box.

The EditingTests font/color test should reproduce the Mono sequence on every platform. Before each tool click, it should focus ToolBar1, pump events, assert that f.ActiveControl is the toolbar, and assert that both buttons are still enabled. Only then should it click. A small local lambda keeps the three clicks tidy. Since focus is then left on the toolbar, the test must refocus txtSubHeading before pressing btnTemp1. That keeps the final disabled-button assertions exercising the text-box-to-button path.